The lambda parameters on the scroller IndexChanged handlers in the settings menu have misleading names. On the sound scrollers the sender is called "menu" and the two indices are "item" and "sender". On the indicator scrollers the two indices are "menu" and "item". Anyone reading or extending these handlers could easily use the wrong argument. The parameters should say what they hold: the scroller that raised the event, its previous index and its new index. Behaviour must stay exactly as it is now.

Each IndexChanged handler on ChimeSound, FastenSound, UnfastenSound, IndicatorScale, IndicatorXOffset and IndicatorYOffset takes a UIMenuScrollerItem followed by two ints. The sound handlers name these menu, item and sender, which puts "sender" on an int and "menu" on the scroller itself. The indicator handlers call the scroller sender but the ints menu and item. The bodies ignore the parameters entirely. The sound handlers only set newChimeSoundAssigned, newFastenSoundAssigned or newUnfastenSoundAssigned. The indicator handlers read IndicatorScale.Value, IndicatorXOffset.Value and IndicatorYOffset.Value straight from the captured controls into Essential.Settings. So nothing is broken today, but the names would mislead whoever first tries to use them.

I'll give all six handlers the same parameters: sender, oldIndex and newIndex. I'm reading the two ints as the previous index and then the new one. That order needs a check against the library's delegate definition before I commit to it, because swapping them would just create a new trap. I'm leaving the bodies as they are. Switching the indicator handlers to use sender or newIndex instead of the captured controls is tempting, but that is a behavioural change and doesn't belong in a naming cleanup. In C#, lambda parameter names don't affect how the handler binds to the delegate, so only the names change and the compiled wiring stays the same.

The same kind of naming cleanup applies in a couple of other places. The node list vehicleNodes1 becomes chimeVehicleNodes. LocalVersion in OutdatedAudioLibrary becomes audioLibraryVersion. The catch variables ex1 and ex2 become webException and otherException. None of these touch logic. There is nothing new to test. A build confirms the handlers still match the delegate, and a quick in-game check that moving each scroller still updates the indicator settings and flags the sounds for saving is enough.